In the routine that sends measurement settings to the RM3546 for a channel, the local variable called `own` gives no hint of what it means. It is the measurement part whose trigger-delay and AOVC settings apply. For the thermistor part, that is the welding part. Please rename it so the code reads clearly, without changing what is sent to the instrument.

The method works out `part` first. When `restore` is set, `part` is WELDING; otherwise it is `measPart`. It then sets `own` to WELDING when `part` equals MEAS_PART_THERMISTOR, and to `part` otherwise. Term, range, speed and averaging come from `part`. `own` is used only to index `flg_delay_auto`, `delay_time[ch, own, 0]` and `flg_aovc`. That means a thermistor measurement borrows the welding part's delay and AOVC settings. The name `own` hides this, and a reader could take it for the channel's own part. I will rename it `delayPart`, since its main job is choosing the trigger-delay settings, and the AOVC lookup shares the same redirection. Folding it into `part` would be wrong, because the range and speed lookups need the real thermistor part. A helper method would be too heavy for a single ternary.

This is a pure rename. Every use of the variable in this method must change together: the auto-delay check, the `:TRIG:DEL` value and the `:RES:AOVC` flag. The SCPI strings, the 1E-3 scaling and the `*OPC?` query stay as they are. Other files get similar naming cleanups at the same time. A test should confirm that for the thermistor part the delay and AOVC commands still follow the welding part's settings, and that every other part uses its own.